When looking up which configurations belong to a category, entries from the B1 Validation System are not listed correctly. Its configuration table is document-based and does not use Code and Name like the Item Placement Tool table does. Both modules' configurations should appear.

Right now the loop covers two sources, the Item Placement Tool table BOY_IPT and the B1 Validation System table BOY_40_CONFIG. It skips any whose table does not exist. For the rest, it selects "Code" and "Name" filtered by that module's category field. That works for BOY_IPT. The validation configurations, though, are document-type records, so they probably have DocEntry as their key and keep the name in U_BOY_NAME. Querying Code and Name against that table gives the wrong columns or fails.

I'll add the key column and the name column to each source entry and build the SELECT from them. I'll alias them AS "Code" and AS "Name" so the reader code below keeps working unchanged. That is simpler than branching on the module. The category stays a parameter, and only the identifiers come from the fixed array. I should check that the reader's handling of the key copes with DocEntry being numeric. A test should confirm that validation configurations in a category appear with their DocEntry and U_BOY_NAME, and that Item Placement Tool results stay the same.